The lineup-arrangement code in the Arrange namespace is hard to read because its local variables have meaningless names. In InitRessOrder there are intArray and intArray2, and in CreatePlayerRaw there are gameObject, gameObject2 and component through component5. The reset loop over the outer bench also uses item2. A reader cannot tell which array tracks order numbers and which tracks positions, or which object is the field copy and which is the order copy. Please give these locals names that say what they hold, and change no behaviour. This is part of a wider naming cleanup across the project's scripts.

InitRessOrder starts with two arrays, each holding 1 through 9. For every OrderField that is already inited, it zeroes the entry equal to that field's order number in the first array and the entry equal to its current position in the second. Zeros are then filtered out, and the remaining values go, in order, to the fields that are not yet inited. So the first array is the set of order numbers nobody has claimed, and the second is the set of free positions. Calling them intArray and intArray2 hides that. I'll call them unusedOrderNumbers and unusedPositions, which reads correctly both where entries are zeroed and where they are handed out.

CreatePlayerRaw instantiates the prefab once. When NowPosition is greater than zero, it instantiates it a second time. The first object goes under the PositionField slot and the second under the OrderField for NowOrder. Today component and component2 are the DraggableRawPlayer scripts on those two objects, and component3 is the OrderField itself. I'll name the objects rawPlayerObject and orderRawPlayerObject, the scripts draggableField and draggableOrder, and the slot orderField. The bench branch (NowPosition == 0) and the reserve branch (everything else, in practice negative) each fetch their own script, so draggableBench and draggableReserve fit. The method returns the first object, so the return statement moves to rawPlayerObject as well.

In the reset method, the outer-bench loop variable item2 sits next to a loop whose variable is item. I'll rename only the second one, to outerBenchItem, to keep the edit small. It sets NowOrder and NowPosition to -1 and then reapplies the position colour.

I'm choosing plain renames over restructuring. InitRessOrder could be rewritten with set differences, or CreatePlayerRaw could share a helper across its three branches. Either would change the order of evaluation and make review harder. The goal is readability without risk, so control flow, calls and literals stay exactly as they are. This matches the renames going into other scripts in the same pass, such as the tournament scene, the event message pane and the school list pane.

The main hazard is shadowing or collisions. In a MonoBehaviour, the name gameObject also refers to the inherited property, so the local has been shadowing it. After the rename, any leftover reference I miss would quietly resolve to the component's own GameObject instead of failing to compile. I need to check that every use inside CreatePlayerRaw is renamed. The new name orderField must not clash with the orderFields member. It differs by the trailing s, and the method uses this.paneOrderContent rather than orderFields, so that is fine. I should also confirm that no new name collides with another local in the same scope. The lambdas in InitRessOrder keep their parameter names value and rof.

Because only names change, existing behaviour is what a test should hold fixed. For a roster with some starters already placed and some uninited order fields, the uninited fields should still receive the lowest leftover order numbers and positions in ascending order. Field and order copies should still be parented, coloured and labelled the same way. Bench and reserve players should still end up under benchContent and outerBenchContent with the right FieldCategory. After a reset, outer-bench players should still have NowOrder and NowPosition of -1. A clean compile plus a quick run through the arrange scene should be enough to confirm it.